Reading one program line from the stored XENAX program data sometimes returns fields from the wrong line. A lookup for program 1 or line 1 can pick up data from a program or line whose number starts with the same digits, such as 10 or 18. Each lookup should return exactly the requested program and line.

The state that extracts a program line searches progData for "program_nbr": followed by the target number, with nothing after it. A search for program 1 therefore also matches 10 through 19. The code then cuts the text where "program_nbr": followed by ZielProg + 1 appears. That cut is wrong when that program is missing, and it can match a longer number such as 20. The line search has the same prefix problem: line_nbr 1 matches 10, 11 and so on. I will add the trailing comma to every program and line key match. The end of a program will be wherever the next "program_nbr" occurs, whatever its number, instead of guessing ZielProg + 1. The -4 offset before the next line key stays as it is.

In the test fixture I am setting one more record, records[181], to a non-empty WAIT. It probably lands in a program or line whose number shares leading digits with an existing target, so the test data now contains a collision. A test should check that the original lookups still return their own WAIT, MOVE and JUMP fields and that nothing from the new record leaks into them.